Loading a calibration sheet imports only ten calibration points, from sheet rows 7 to 16. The eleventh table row keeps whatever it held before the load, so loaded data mixes with stale values. All eleven points should be read so the table exactly reflects the file.

The loader reads fixed cells from the first sheet: model in B2, range in B3, serial number in E2, unit in B4, decimal places in E4, and the factor in B19. It then loops with i from 6 while i < 16, building a BDData from each row's first cell onward. That covers zero-based rows 6–15, which are sheet rows 7–16, so only ten points are read. The table has eleven rows, and the comment beside the loop already admits that table row 11 keeps its earlier contents. The fix is to change the bound to i < 17 and update both comments to say rows 7 to 17.

The related import path in another place has the same ten-row loop, so I am changing it to eleven as well, to keep the two paths consistent. The risk is a sheet that lacks sheet row 17: GetRow(16) would then return null and throw, just as missing cells already do. I should check that the template the app exports always writes eleven rows. A test should load a sheet with eleven distinct points over a prefilled table and check that all eleven rows match the file, including the last one.